When a saved single-person pay balance bill is reopened, the detail is not shown as the bill's own lines. Each line is written into the header-style entry boxes, so only the last one stays visible, and the grid then lists other slips saved against the same source order. Auditing is moving out of the entry window and into the bill opened from the single-person balance list. That bill needs to show every detail line in its grid, with the employee's ID, number and name on each row, so a reviewer can see what they are approving.

Right now the bill-loading routine walks `DetailColl` and, on every pass, overwrites `textBox2`, `txtHMaterID`, `txtHProcID`, `txtHSubEmpID` and `txtHQty` with that line's values and lookups. Only the last detail line survives. The routine then calls `this.Display()`, which fills `grdMain` with the slips saved against the same source order. That fit a form that entered and paged through one slip at a time. It does not fit a bill reopened from the list for audit, where the grid should hold this bill's own lines.

I will drop the text-box filling and the `Display()` call, and write each detail line into its own row of `grdMain`. A counter `i` tracks the row. I add a row whenever `i >= RowCount - 1`, which is meant to keep a blank row below the filled lines. Column 0 gets "*" as the filled-line marker, and `HEmpIDCol` gets the employee ID. When `empView.GetInfoByID` finds the employee, `HEmpNumberCol` and `HEmpNameCol` get its `HNumber` and `HName`. When it does not, both cells are set to empty strings, so values left from earlier in the grid do not show through. `SetSumGrid(oSumGrid)` still runs after the loop. I still need to check two things. The grid has to be cleared before this loop, so rows from a previous bill are not mixed in. The `RowCount - 1` test has to actually leave a blank row, given how the grid's new-row setting is configured.

The test should stop paging back to the slip in the entry window. It should open the saved bill through `Pay_SingleBalBillList` and check the first grid row: the employee name "张三" in `HEmpNameCol`, and a quantity of 12 in `HQtyCol`. This loop only fills the employee columns, so I need to confirm where `HQtyCol` gets its value before relying on that assertion.